The IProblemsEvents event provider does not build because the state it relies on (its sink helper list, connection point and connection point container) is not declared. It also has no teardown that detaches its event sinks from the COM server. Disposing the provider should unadvise every subscribed sink and release the connection point.

The provider's existing code looks up the connection point on first subscription and guards its add and remove paths with Monitor.Enter and Monitor.Exit on this. It refers to a helper list, a connection point and a container that the class never declares, so I need to add them as private fields: an ArrayList for the helpers and the ComTypes IConnectionPoint and IConnectionPointContainer types. The sibling providers (ISectionGroupEvents, IModulesEvents and the others) are getting the same fields and the same cleanup method, so this class should match them rather than use a different pattern.

The cleanup locks on this, the same object the add and remove paths lock. If m_ConnectionPoint is null, nothing is currently subscribed, so there is nothing to do. Otherwise it calls Unadvise with each helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. Exceptions are swallowed because the server may already be gone during teardown. Dispose probably calls this method directly, as it does in the siblings; I still need to check that here. A test should subscribe several handlers, dispose the provider, and confirm there is one Unadvise per cookie followed by a single release. It should also confirm that disposing a provider with no subscriptions does nothing.